The system boundary table ("T0") in the EPD Word template is never filled in. Readers cannot see which life-cycle modules (A1 through D) the LCA declares, even though the visible LCA columns already carry that information. Each module should be marked as declared whenever one of its columns is visible, including its sub-variants, and the combined A1A3 column for A1–A3.

Separately, when a document has several authors, the author logo can belong to a different company than the first author named in the text. Both should refer to the same author.

IsEditableBookmark should also be callable directly on a bookmark name string.

Today, after `CheckForValidity( data.Lca.TableColumns )` runs, the rendering goes straight into the per-table loop with `tCounter`. Nothing writes into the system boundary table. The template has a place for each module, but no code maps the LCA columns onto it, so the table stays as the template left it. The comment above `CheckForValidity` says the check may change column visibility and must run before `visibleColumns` is computed. That tells me where the new work belongs: right after the check and before the table loop. The boundary marks then reflect the final visibility, not the raw input.

I'll add a small helper, `ReplaceSystemBoundaryField( document, data, name, params LcaColumn[] )`. It marks the named field as declared when any of the given columns is visible. I'll call it once per module rather than derive the grouping from the column names. The grouping is irregular:
- A1, A2 and A3 each also count the aggregate `A1A3`.
- A4, A5 and C1 have no variants.
- B1–B7 and C2–C4 each have three sub-columns, such as `B11`–`B13` or `C21`–`C23`.
- D has `D1`–`D3`.

Writing the groups out explicitly is easier to review against the template than string parsing on enum names, and it keeps the A1A3 special case visible. How exactly a "declared" mark is written into the field, and how the helper reads visibility from `data`, still needs a look against the template and the column model.

On edge cases: A1A3 visible while A1 itself is hidden must still mark A1, A2 and A3 as declared. A module whose base column and all variants are hidden must come out as not declared. Any single visible variant, such as only `B12`, is enough to declare B2. If a template lacks one of the fields, the helper should skip it quietly. The new Aspose helper class skips missing bookmarks silently, so using it probably gives me that behaviour for free.

The author logo is a separate inconsistency. `ReplaceTextProperties` fills the unsuffixed author slot and "_2" from up to two authors sorted by name. The existing comment even notes that `UpdateDocumentImages` uses the unsorted first author instead. So with two authors added in reverse alphabetical order, the text names one company while `ReplaceImageNameLcaLogo` shows the other's logo. I'll order the authors by `Name` there too and drop the caveat from the comment. The alternative is to stop sorting in `ReplaceTextProperties`, but that would change the visible author order in existing documents, which is the larger change. `OrderBy` is stable, so authors with equal names keep their stored order in both places. An empty author list still yields null, and the `?.Logo` check already skips that case.

Making `IsEditableBookmark` an extension on `string` lets callers elsewhere write `name.IsEditableBookmark()`. Existing static calls keep compiling, and the case-sensitive prefix behaviour described in its doc comment stays as it is. Other call sites in the project probably switch to the extension form; that is worth checking once the other files are in.

Tests should cover the following. For the boundary table:
- A1–A3 declared through A1A3 alone.
- A B or C module declared through a single variant.
- A module with everything hidden marked as not declared.
- A column hidden by `CheckForValidity` not counting as declared.

For the logo, two authors stored out of name order should produce the logo of the alphabetically first one, matching the unsuffixed author text. A quick check should also confirm that `IsEditableBookmark` works when called as an extension.